The helper extension class is hard to read and maintain in a few places. The nearest-point lookups each contain a pointless discard of the list element right before it is used. The private coroutines behind the scaled-time, realtime and end-of-frame delay helpers have cryptic names, and two of them share an overload name even though they do different things. The plural-form helper for the Russian word for "advertisement" stores the last digit in a misspelled variable. Please clean these up with no change in behavior, so the code says what it does.

Each nearest-point search in AdditionalExtension works the same way. If the list is not empty, it seeds square_min_distance and result from points[0], and one variant also sets indexNearest to 0. It then loops from index 1 and keeps any point whose SqrDistanceXZ to the query point is smaller. Before each element is measured there is a statement `_ = points[0]` or `_ = points[i]`. That reads the element and throws it away. The very next line indexes the same element again, so if the index were bad it would already throw there. The discard therefore guards nothing and computes nothing, and only suggests an intent that isn't there. I will delete it in all four variants, in both the seeding block and the loop. The comparisons stay as they are: strict less-than, with the loop starting at 1.

The delay helpers start coroutines on the given MonoBehaviour. The scaled-time one uses SMP_Check(float, UnityAction) with WaitForSeconds. The realtime one uses SMP_Checkd with WaitForSecondsRealtime. The end-of-frame one uses SMP_Check(UnityAction) with WaitForEndOfFrame. Two unrelated waits share one name and differ only by parameter list, and the third differs by a single letter. It is unclear what "SMP" means. Reading a call site tells you nothing about which wait happens, and a small edit to the arguments could quietly bind to the other overload. I will rename them Timer_Coroutine, RealtimeTimer_Coroutine and EndOfFrame_Coroutine so each name matches its wait primitive. I considered just adding comments or keeping the overloads. Distinct names remove the ambiguity itself, and the comments already explain the timing semantics.

All three coroutines are private static, so renaming them is local. I still need to search the class for any other callers of the old names, such as other overloads that reuse the same coroutine, and update those too. The public methods keep their signatures and their guard clauses. The scaled-time one returns null for a null action, and from the comments and pattern probably for non-positive time as well. The realtime one returns null when time <= 0 or action is null. The end-of-frame one returns null when action is null.

In the pluralization helper, `lastdict` holds count % 10 and is clearly meant to be a digit. I will rename it lastDigit. The branches stay the same: 1 gives "реклама", 2 through 4 give "рекламы", and everything else gives "реклам". There is also an earlier branch, just before the last-digit logic, that returns "реклам", probably for the teens. I am not touching it.

None of this should change runtime behavior. An empty list still leaves the defaults untouched. For a one-element list, the loop does not run and the first element wins. When distances tie, the earlier point still wins because the comparison stays strict.

Tests should pin down that behavior. Each nearest-point variant should return the closest point on the XZ plane, return index 0 for a single element, and keep the first of two equidistant points. The timer helpers should return null for a null action or a zero time where guarded. The scaled timer should not fire at timeScale 0, while the realtime one should. For pluralization, 1, 21, 22, 25 and 11 should produce the expected forms.